The Christmas and Valentine event status tests never check the event ranking list. A broken ranking row can go unnoticed, such as the wrong player ID or rank or nothing rendered at all. The Christmas and Valentine status screens should be covered the way the Halloween one already is. Each test should confirm that the first ranking row shows the player's own ID and first place once the player holds event toys.

Right now the Christmas test opens the status page with only the sock reward and sock toy count set, then goes straight to pressing the get button. The Valentine test never looks at eventUI3's ranking either. The first row is rendered from a prototype item under each ranking's "scroll", so I read "_playerId" and "_ranking" under "_itemPrototype0". Those paths only resolve if the player side registers the christmasUIRanking and valentineUIRanking scrolls as row lists. That registration is being added alongside, reusing EventHalloweenRankingItem as the row type, which I'm assuming is the right prefab and still need to confirm. A small helper that returns both texts for a given ranking path keeps the two assertions to one line each, rather than repeating the path concatenation.

For Christmas the player probably needs a toy count for event 701 for a ranking row to exist. So the setup also seeds Me.Toys[701] with 10000, which should make the player the only and top-ranked entry. The Valentine setup already seeds Me.Toys[204]. The asserts pin the exact strings "ID:" plus Me.Common.PlayerId and "1位", so a formatting change there would be caught.